When the costs tooltip opens near the left side of the screen, it jumps toward the middle instead of staying next to the cursor. It should stay just inside the left edge of the canvas, the way it already does on the right side, so it is readable and visibly tied to the item being hovered.

In `CostsTooltip`, the tooltip is placed at the mouse's world point minus `xShift` and `yShift`, then clamped horizontally. The right-hand clamp is correct: it shifts x left by the amount the right edge passes `canvasWidth/2`. The left-hand clamp is not symmetric. When `tempPosition.x - width/2` is at or below `-canvasWidth/2`, it adds `-(tempPosition.x - width/2)`, which makes x equal to `width/2`. That puts the tooltip's left edge at 0, the canvas centre, instead of at `-canvasWidth/2`. So the tooltip jumps to the middle of the screen.

The fix is to shift by the overshoot past the left boundary, `-canvasWidth/2 - (tempPosition.x - width/2)`. The left edge then lands exactly on `-canvasWidth/2`, mirroring the right-hand formula. The same block appears in two places in the file, and both need the change. I am leaving the vertical logic alone. A test should hover near the left edge and check that the tooltip's left edge equals `-canvasWidth/2`. It should also check that positions already inside the canvas are left unchanged.